The validated text box is configured under several names for the same things. The About dialog calls one setter SetMask, while other forms call it SetEmptyValue or SetFormat, and the placeholder setter is sometimes SetDefaultValue. The names do not agree, and some probably do not describe what the calls do, which makes the forms hard to read and maintain. Every form, this one included, should use one consistent, accurate set of names.

The About dialog builds an info string from StringTable entries and puts it into InfoBox with SetText. In its designer setup it configures InfoBox with SetInputKind(InputKind.Text), SetMask(null), SetRequired(false) and SetPlaceholder(string.Empty). Other dialogs pass the same arguments (null, then string.Empty) to differently named setters, such as SetEmptyValue, SetFormat and SetDefaultValue. So the problem is naming on ValidatedTextBox2 that has drifted apart, not behaviour in this dialog. I am moving every caller to a single vocabulary: ResetValue for loading a value, SetDataType for the input kind, SetInitialText for the null argument, and SetDataKey for the empty string. I will not add aliases that keep both sets of names alive, because that would preserve the confusion this is meant to remove.

The arguments stay the same: null, string.Empty and InputKind.Text. SetRequired, and the Multiline, ReadOnly and ScrollBars settings, are untouched. I still need to check that ResetValue treats a read-only multiline box the same way SetText did, in case it also resets some validation or dirty state. Every other form that uses this control has to move to the new names in the same change, or the build breaks. A check should confirm that the About text still appears in full and read-only, and that forms like the edit dialogs still load and validate their values.